The GardenShop setup code packs several statements onto single lines inside braces. This happens in the tab loop that wires each scroll area, content container and group into the store, and again in the nearest-tile search. It is hard to read, hard to set a breakpoint on, and does not match the usual one-statement-per-line style. It should be reformatted with no change in behaviour.

In the tab-building loop, each index from 0 to 2 assigns three store fields on one line: the scroll area, the content container taken from scroll.contentContainer, and the group. Index 0 fills the GardenPlants fields, 1 the ManMade fields and 2 the Haloween/Halloween fields. The nearest-tile loop over CTile.CTileList likewise updates nearest and under together on one line when the distance d is smaller than nearest. The logic is correct. The problem is only formatting: the condensed blocks hide which assignment belongs to which tab, and a debugger cannot stop on a single assignment.

I am expanding each block into braces with one statement per line. I could turn the three ifs into a switch or an else-if chain, since i can match only one of them, but that changes the control flow of the code even if the result is the same. Keeping the three separate ifs means only layout changes, and the review stays trivial. The comparison stays a strict less-than, so the first tile wins when two are equally near. The misspelled ScrollAreaHaloween and ContentHaloween names stay as they are, because other code probably refers to them. No test needs to change. Existing behaviour checks on tab selection and tile picking should still pass untouched.